Reading the peal bodies out of the peal store means writing the same unsafe pointer cast from each stored record pointer to a RingingRecord, then its Body, in many places. The composer list in this form should get its peals the same shared way, so the pattern lives in one place.

Right now the composer list walks database.Database()->peals.Data.Records. It casts each IntPtr to RingingRecord*, casts Body to PealData, reads composer, and adds any non-empty name to a case-insensitive SortedSet. The same cast appears in many other forms and in the ringer and composition code. One place already had a private Bodies<T> helper over an ObjectDatabase*, but it is private, so nobody else could use it. The right home is a generic Bodies<T>() on the store's data type, next to Records, returning the bodies in id order. Every caller then gets the same typed enumeration, and the private helper can go.

Here the loop just iterates peal bodies. The empty-composer filter and the case-insensitive dedup stay as they are. Because Bodies keeps id order and the set sorts anyway, the result is unchanged. A test should check that composers differing only in case collapse to one entry and that blank composers are left out.